The Redeye_Zombie class is hard to read in a few spots. The method that registers the giant-only behaviour-tree actions has a vague, oddly spelled name. The jump-shoot setup keeps two local variables it never uses. The foot-attack hit loop names its damage target with an unclear identifier. I'd like these cleaned up so the code explains itself, without changing how the zombie behaves. This is part of a wider readability pass over the zombie classes.

The extra-registration method is called at the end of OnCreate, after the shared nodes such as bt_haveaim, bt_chase and bt_attack are added. It adds the giant-specific actions like bt_wave_attack to ManAction. Its name, Extraaction, doesn't say that it adds actions, and the casing is off. I'll rename it to AddExtraActions to match what the doc comment already describes. The only call site I know of is the one in OnCreate. The method is private (no modifier), so the risk is low, but I'll still grep the project for any other reference before renaming.

In the WithAimDistance < 15 branch, aim_pos and _pos are assigned from aimtrans.position and transform.position, but the FaceDirection calculation reads those positions directly. Neither local is used, so removing them is purely dead-code cleanup. I'll keep the aimtrans lookup, because FaceDirection uses it.

In the foot-attack collider loop, igetingget holds the entity cast to IGetAttacked. I'll rename it to target. Its uses are the GetAttack call just below, and that call's arguments stay the same. The loop still doesn't null-check the cast. That behaviour is unchanged and outside this cleanup.

SneakyZombie is getting the same kind of tidy-up in this pass, with clearer local and lambda-parameter names. Nothing here changes runtime behaviour, so the tests only need to confirm that behaviour didn't change. The project should compile, and the Redeye zombie should still register its extra actions, jump-shoot when the target is within range, and deal foot-attack damage as before.